Two faults in applying updates need fixing and covering by tests. When a downloaded package fails both its size check and its checksum, the telemetry event for the failed download does not correctly name both failures, so the diagnostics are wrong. When two dependency packages share the same parent, building the install order throws and the dependency chain does not install. The wanted result: the telemetry error for a failed download names every check that failed, and shared dependencies install once, in a stable order, before the packages that need them.

The download verifier builds an UpdateOperationFileErrors value by OR-ing flags. The enum values are NoError 0, DownloadError 1, FileSizeError 2, HashError 3 and SignatureError 4. Because 3 is 1|2, a hash failure cannot be told apart from a download plus size failure, and a size plus hash failure cannot be read back as those two flags. I'm changing the values to powers of two (HashError 4, SignatureError 8). The telemetry error then comes out as "FileSizeError, HashError", assuming the enum is printed as flags, which I still need to check. In the same method, an exception thrown while the hash is being checked is now only logged. It should set HashError and InvalidChecksum so the package cannot pass.

In the dependency ordering, each leaf's chain is concatenated onto dependencyInstallOrder and passed through ToDictionary. When two leaves share a parent, the parent's key appears twice and ToDictionary throws ArgumentException. I could catch the exception or rebuild the dictionary from scratch. Filtering out keys that are already present is simpler and keeps the order each package got first, which is the behaviour I want. Separately, when a plug-in has no request info, the outer catch only logs. The rest of that plug-in's packages then get no result at all. They should be reported as Failed, but only those that don't already have a result.

In this test file I add package 6, which fails both size and hash. I expect "R6 InvalidChecksum" in its place before R1's success, which pins that the hash result wins when both checks fail. I turn on UserConsent through SettingsStore so that telemetry is written. Then I read TelemetryEvents.txt in the telemetry holding directory and require exactly one DownloadFailed line for u6.exe, and that line must carry "FileSizeError, HashError". That needs the Torritix.Obviria.Configuration namespace. The existing check that the download folder ends up empty stays and now covers package 6 too.

For dependencies, the shared test helper Requires should accept several identifiers. With that, package 9 can require both 8 and 5, which are two leaves sharing parent 9. The expected order becomes R5, R8, R9 after R3, and before R1 and the BIOS package R4. The follow-up Check still lists only R4, R6 and R7. That shows the new dependency is remembered as installed and is not offered again.